The roof girder tools give a different direction for a curve depending on which way it happens to be drawn. Picking the same rafter, or its reverse, should give one stable direction, so that plane data and side-beam order do not depend on pick order.

Today this geometry class gives the direction of a curve through GetVectorOfCurve. That is simply start to end, so a beam drawn the other way yields the opposite vector. The girder providers need one canonical direction per line. The new tests expect swapped side beams to give the same FromBeam and ToBeam, and they expect a stable slope and BottomToTop. I want a curve-level helper that turns the unit vector round so that its first significant component is positive. X is checked first, then Y when X is within Tolerance, and otherwise Z. A curve and its reverse then map to the same vector.

I am putting the rule inside the helper so each caller does not have to apply its own sign convention. The edge cases are X or Y components near zero. Using Tolerance keeps a nearly vertical or nearly Y-aligned vector from flipping because of noise. A zero-length curve probably still depends on GetVectorOfCurve and needs a look. A test should check that a line and its reverse give equal vectors, including one square to X and one purely vertical.